The text editor element draws nothing for the text in its bound variable. Given a variable holding two lines such as "ab\ncd", the element should draw both rows one character height apart, with nothing below them. Today the character-buffer helpers it relies on do nothing. They cannot read a character at a position, cut a row at a spot, or put the original character back, so the row painting produces no text.

In this class, WriteSegment and InsertSegment have empty bodies, and FindIndex always returns 0. The comment I'm writing for WriteSegment explains why that matters. The row painters cut a row at the caret by writing a 0 into the character array. They read the character there first with FindIndex and restore it afterwards with InsertSegment. With these stubs, the painters read 0, never cut anything, and never restore anything. That probably explains part of the blank picture. I'm filling them in directly. FindIndex returns data[position]. WriteSegment stores (char)position at index value. InsertSegment stores (char)code at index value. I'm not adding bounds checks, because the callers work on offsets inside the buffer. That assumption still needs a look where the painters compute those indices.

This alone won't draw text. The same work also fills in the long-value list (GetValueAt/SetValueAt, which grow Values to at least Size entries), ReadLines, GetLineLength, and a font-measure handle for HandleInput. The test should build the editor through the host with "ab\ncd" bound to PLC_PRG.sText and run a few cycles. It should then check for dark pixels in two bands 19 pixels apart and for none in the band below them. That pins down both the splitting into rows and the character round-trip through these helpers.